When the person search (ROS) is served from the offline local copy, a requested legal form is ignored, so results include persons of any legal form. The offline path should return only persons matching the requested legal form, just as the online path does.

In the offline branch, the code calls KZR.Business.Common.VytvorSeznamOsobRos with the filter, the AIS code, the agenda and the RUIAN address-point list. It does not pass kodPravniForma, so the local search does not filter by legal form. When a caller sets a legal form, the offline copy still returns everyone who matches the other criteria. The code under rosOsobaSeznam.Count > 0 then works with that unfiltered list.

I could thread the legal form through VytvorSeznamOsobRos and its query. That means changing the signature and probably its other callers. Instead I filter the returned list with FindAll: keep every person when kodPravniForma has no value, otherwise keep those whose PravniFormaKod equals it. Because the filter runs before the Count check, an empty result still falls into the existing no-results handling.

A test should cover three cases. With no legal form set, the result is unchanged. With a legal form set, only matching persons come back. If nobody matches, the outcome is the same as an empty search.